The menu panel misbehaves in two ways. Setting the same row more than once stacks up its mouse and click handlers, so one click on a row fires the row-click event several times. Hovering can also trigger the submenu logic more than once. Keyboard navigation is also wrong when the menu has fewer entries than the panel's rows. Moving Down past the last entry, or Up past the first, lands on an empty row instead of wrapping around. Each click should raise exactly one event, and Up/Down should wrap within the real entries.

Each time SetRow runs with a timer present, it attaches handlers to the label for the number, the label for the text, and the picture box. For an enabled row these are backGround_MouseEnter, backGround_MouseLeave, backGround_MouseMove and RowClick. For the submenu case it attaches EnableSubMenu on MouseEnter. The code only ever uses +=, and its own comment admits the consequence. Calling SetRow again for the same row adds a second copy of every delegate, so one click invokes RowClick twice, three times, and so on.

For the handlers, I want to detach each delegate right before attaching it, on all three controls and in both branches. In C#, removing a delegate that is not in the invocation list is a no-op, and equal method-group delegates on the same target compare equal. So this pair leaves exactly one subscription whether SetRow runs for the first time or the tenth. I prefer this to a per-row "already wired" flag or to moving the wiring into construction. A flag would be extra state to keep in sync. Wiring at construction would not respect the timer check and the enabled/submenu branching that SetRow decides at call time. The remove-then-add pattern keeps all the decisions where they already are.

The navigation problem is in SelNextPos. Going Down, the only wrap is when next reaches SIOMenuPanel.NUM_ROW. Going Up, the wrap always jumps to the literal 14. After either step, the check that next - 1 is below this._current.Count stops the scan when next is past the list. With a short menu, Down from the last entry therefore stops on the empty row just after it, and Up from the first stops at row 14, which is empty too. The doc comment promising wrapping "between 1 and 14" describes exactly that.

My fix makes the wrap depend on the list length, but only when the starting position is itself inside the list. Down wraps to 1 as soon as next exceeds Count. Up wraps to Count instead of 14. If startPos is already past the list, I keep the old behaviour: the NUM_ROW/14 wrap and then the range check stopping the scan. That way a highlight sitting on an empty row still behaves as before, rather than jumping somewhere unexpected. The comments on the range check and on the method need rewording to match. After the new wraps, stopping past the end can only happen when the start is past the list.

There are some edge cases to think through. With an empty list, Count is 0. Since startPos is presumably at least 1, the new conditions stay false and nothing changes. If the entry at the wrap target is a separator, the loop should continue scanning from there just as it does mid-list. I also need to check that the loop's existing termination, probably the trovato flag together with the return to startPos, still prevents an endless spin when every entry is a separator. The pFirstTime rule for Down, keeping the current entry unless it is a separator, is untouched.

Tests should pin down several behaviours. Calling SetRow twice on the same enabled row and simulating one click must raise RowClick exactly once. The same holds for a submenu row's EnableSubMenu on a single MouseEnter, and for each of the three controls. For navigation, take a menu shorter than the panel with the highlight on the last entry: Down must go to entry 1. From entry 1, Up must go to the last entry. When the first or last entry is a separator, the wrap should skip to the nearest real entry. A start position beyond the list should keep its current result.